Updating the unique-slot count info currently requires passing the equipped-items dictionary, even from places that only have the unique item list and the expand data ID. Those callers should be able to refresh the slot count without supplying equipped items, while existing callers keep working unchanged.

SetUniqueSlotCountInfo takes the current unique item list, the expand data ID and a dictionary of equipped items keyed by RsDBChar.eEquip. It counts the current slots, guarding the list against null. Per its summary, it sets the count before DressRoomExpandDataID, because that setter recomputes the max and the full flag, and it takes the remaining count afterwards. Every caller must hand over EquipItems today, which is awkward where no equipment dictionary is at hand. I want the third argument to be optional with a null default. That keeps every existing call site compiling as-is, and it avoids adding a near-duplicate overload that would have to repeat the ordering rules the summary describes.

The risk is the null path. The list already gets a null check, but I still need to look at how the body uses EquipItems. If it enumerates or indexes the dictionary without a guard, I must add one so that a missing dictionary means "no equipped uniques counted" rather than an exception. A test should call the method with only the list and the ID and check that it gives the same current, max and remaining counts as passing an empty dictionary. It should also check that the full flag still follows the new max.